The percent-complete calculation in the job that moves documents from Ixvaro to RelativityOne is cluttered with casts that do nothing, so it is harder to read and check than it should be. It should be tidied, and the progress values it reports must stay exactly the same.

`GetPercentComplete` averages two ratios: `progressTracker.FilesExported` over the total file count, and `documentsUploaded` over the same total. The total is the sum of native, text and image counts. Each numerator is already cast to double. That means the int sum in the denominator is promoted to double anyway, so the explicit `(double)` casts on the denominators add noise and nothing else. I am dropping only those and keeping the numerator casts, which are what force floating-point division. I could pull the repeated sum into a local, which the duplicated expression invites. I am keeping the edit narrower so it stays a plain readability fix, alongside a similar tidy-up that renames an unclear local in another file.

Behaviour should not change. The sum was added as ints before the old cast, and it still is, so any overflow behaves the same. A zero total still gives double division by zero, producing NaN or infinity as before. A test should pin the result for a few known counts, for example half exported and none uploaded giving 0.25, and the zero-total case.